LoadReplayFromJSON takes a path to one replay file, but its parameter is named folderPath. That misleads callers, and the loop that loads every replay uses the generic name item for each path. Both names should say what the values are. Behaviour stays the same.

Right now LoadReplayFromJSON takes a parameter named folderPath. It passes that straight to File.ReadAllText, so it really is a file path, and the doc comment already has to warn that it isn't a folder. I'll rename the parameter to filePath and update the ReadAllText call and the error log concatenation to match. The log text itself still says "LoadReplay folderPath: ". I'm keeping that string as it is so the logged output doesn't change. I'm only touching identifiers.

In the method that loads everything from GetReplayList, the loop variable item becomes replayPath, since each entry is passed as a path to LoadReplayFromJSON. I'm doing the same kind of cleanup in the input-availability code. PrintAvailables gets descriptive names for s, s2 and s3, and the mixed-controls loop uses device instead of item.

A C# caller that passes the argument by name (folderPath:) would break, so I need to check callers for that. Nothing here changes behaviour, so the existing tests on loading and on parse errors being rethrown should still pass unchanged.